Retrieving a booking by e-mail address in the app's Manage flow, then choosing Change booking and Continue, should hand over to the website's Manage page with the e-mail intact. Today the test only covers the last-name path. An address containing a plus sign, such as a tagged Gmail-style alias, should reach the website percent-encoded so that the plus is not read as a space and the booking can still be found. The end-to-end phone test should cover this case.

The current test books one reservation for Sharma and drives the phone through Manage. It first enters a wrong locator, then the right one, and opens Extras and Change booking. It then checks that Continue opens Booking/Manage with ln=Sharma, the locator and state=CancelRebook. That assertion takes the text between "tap Continue" and "quit", so it assumes Continue is the last step of the script.

I want to extend the same script instead of writing a new test, because the hosts setup and the Manage navigation are already in place. I will book a second reservation for Ravi Nair with ravi+trips@example.com. After the first flow I go back to the menu, tap Manage, switch to Email, type the address and the second locator, retrieve the booking, then tap Change booking and Continue. Since "menu" now follows the first Continue, the Sharma assertion has to end at "menu" instead of "quit". Otherwise it would also scan the second flow's output.

The new assertion takes the screen text from the last "> tap Continue" onward. It expects Booking/Manage?email=ravi%2Btrips%40example.com&rl=<second>&state=CancelRebook. That pins down both the plus sign and the at-sign as percent-encoded, and it pins the email parameter in place of ln. If the app passes the raw address, the website would probably decode the plus as a space, so this test is the guard against that. I still need to check that the app's Email tab and emailEntry field are named as the script expects.